When the node-configuration error fires, the status message labelled "Placa:" shows the alarm value (0 or 1) where the board number should be. Operators then can't tell which board the misconfigured span is on. The message should report the real board identifier.

In the OnErrorNodeConfig handler, both branches run only when e.alarmData is 1 (both ends set as CPE) or 0 (both set as NET). Each branch calls MostraStatus with a message built as "... Placa: " & e.alarmData & " Span " & e.span. So the "Placa" field always prints the same 0 or 1 that already picked the branch. The board number is never shown. This is a plain copy-paste slip: the event args carry e.card, and that is what the label means.

The fix is to concatenate e.card in place of e.alarmData in both messages. I keep e.alarmData as the first argument to MostraStatus, since that is the status code and not part of the label. Other values of alarmData still log nothing. A test should raise the event with a card number that differs from alarmData, for both 0 and 1. It should then check that the logged text holds the card after "Placa:" and the span after "Span".